When the wolf boss dies, its death sequence shows a series of explosions, but the explosion sound does not play properly with each burst. The condition is inverted, so it only calls Play while the clip is already playing. The explosion sound should play during the death sequence without cutting itself off, so the boss death sounds right.

In BossWolfLife's death coroutine, explosion1 through explosion4 are switched on and off in turn. Each burst waits 0.23 seconds, then there is a 0.1-second gap. After each explosion is activated, the code checks audio.isPlaying == true before calling audio.Play(). That gets it backwards. If nothing is playing, the sound never starts from these checks. If the sound is already playing, Play() restarts it, which cuts the clip off mid-sound. The intended guard is "only play if not already playing," so I flip every one of these comparisons to == false.

I keep the guard rather than calling Play() unconditionally. The guard stops a long clip from being restarted every third of a second, so the explosion audio runs through without being chopped. One effect to accept: if the clip is longer than the interval, some bursts will not retrigger the sound. FlameOrbBossLife and LizardBossLife have the same inverted check in their explosion sequences and get the same correction. The other boss scripts probably need a look for the same pattern too. To verify, I would check that killing the boss actually produces the explosion sound when nothing is playing beforehand, and that it is not restarted while the clip is still playing.